When a module is launched, its Input.json carries only the current patient's Id. The module then has no way to find the patient's record, the data folder or the practitioner. The input should give the full path of the current patient's file instead, or an empty string when no patient is selected. That way the module can read what it needs directly.

Right now StartProcessFromModuleSelected builds a CommunicationSettings from three things: module.Name, GPManager.CurrentPatient's Id (or string.Empty when there is no patient), and the settings passed in, falling back to module.SettingsManager. It writes these to <Package>_DATA/Resources/Communication/Input.json and starts the exe. A bare Id makes the module guess where patient files live and how they are named. I'll pass the full path instead. Patient files sit under GPDataFolderPath + "/Patients/", named FirstName.LastName;Id.json from UserInformations. I'll run that through Path.GetFullPath so a relative data folder still resolves, and replace backslashes with forward slashes so the path reads the same on every platform. With no current patient I keep string.Empty. The module can walk up from the file to reach the data folder and, probably, the practitioner.

The file name here has to match how patients are actually saved, so that naming convention needs a check. The doc comment should describe the new contents. A test should set a current patient with a first and last name, launch a module, and assert that Input.json holds that absolute, slash-normalised path together with the module's own settings.